Two test classes each contain their own way of filling a board with its solution. ServerTests has a private solver plus a routine that clicks the answer in. PlayTests has a second solver, written differently, and a helper that takes a ready answer string, usually a level's stored result. The copies can drift apart, and no other test can reuse them. Any test should be able to solve the board on screen and enter the answer the way a player does, using one shared helper.

Today ServerTests.Solve reads GameController.Instance.mode and allItem and orders the cells by row-major index. It runs a backtracking SolveGrid and then, for each Dynamic item, clicks the cell and then the key for its digit. PlayTests.Solve(string) fills blanks from a string by calling its own Enter, and its callers add TestGame.Wait(0.5f) themselves, though not every one does. PlayTests also has a second SolveGrid, used only by the hourly-challenge test, which checks each candidate digit before writing it. ServerTests' version writes the digit into g[i] first and skips the cell itself when checking. Both give the same result, but the copy is needless.

I'll move ServerTests' version, unchanged, into TestGame as a public SolveBoard with a private SolveGrid, which means adding System.Linq there. I pick that copy because it already clicks through the UI and ends with the half-second wait. Solving from the board's own values also works for modes that have no stored result string. The level tests that used currentLevels[0].result will then solve the grid instead. For a proper puzzle the answer is the same, though that is probably worth checking for level 4_1. The box shape is 3x3 when n is 9 and 2 by n/2 otherwise, so 4x4 and 6x6 boards are covered.

Then every Solve() in ServerTests becomes TestGame.SolveBoard(). The PlayTests callers drop their string argument and their extra waits. Whether PlayTests still needs Enter should be checked. The existing assertions on Panel_Accounts text, gold and progress already pin the behaviour down, so passing them is the test.